When several mystery blocks are cashed in at once in the HUD power-up sequence, only the first one's animation is visible. The shared power-up holder is hidden after the first block and never shown again for the rest. Every block in the sequence should be displayed as it animates into the score.

In the coroutine that walks `localMysteryBlocksSurrounded`, `_powerUpBlock.gameObject.active` is set to true once, before the foreach. At the end of each iteration the holder is moved back near `scoreAddingPosition` and set inactive. The comment there claims the next block shows it again by reparenting, but reparenting does not change a GameObject's active state. So from the second block on, everything is moved and parented under a hidden holder and nothing appears on screen.

The simplest fix that keeps the per-block reset and hide is to activate the holder at the top of each iteration, just before the entry's `StartPosition` is set. The alternative of not hiding it after each block would leave it visible, jumping between positions. I'll also correct the comment. One side effect is that an empty list now leaves the holder untouched instead of switching it on, so I should check that nothing after the loop relies on it being active. A test should run two or more surrounded blocks and confirm the holder is active during each block's animation and inactive after the last.